The tests for TransLib do not cover translating the texts of controls nested inside a user control. We want a test showing that TranslateComponent on a UserControl translates a child label's text under the given context. The test suite must also stay reliable now that some tests use the X display.

The existing TransLib test checks Trans directly: "Save" becomes "Save all" in the "Main" context, stays "Save" in "Other", and "Open" is unchanged. Nothing yet exercises TranslateComponent on a container whose children hold the text. I will add to that same test: build a Label with text "Save", put it in a UserControl's Controls, call TranslateComponent with "Main", and assert the label reads "Save all". Reusing the entries the test already sets up avoids new fixture data, and it pins down that translation recurses into child controls and uses the passed context.

Creating WinForms controls here probably connects to the X display inside the test process. The start-mode tests launch processes that also use the display, so running them in parallel with this one is risky. Rather than giving each class its own collection, I will disable test parallelization for the whole assembly with a CollectionBehavior attribute and a comment explaining why.